With an in-game item such as the hammer picked, a tap off the grid and a tap on a grid cell that has no square are treated the same. A tap off the grid should do nothing and keep the item picked, while a tap on an empty cell of the grid should put the item back.

Today TranslateTouch returns Position.UnAvailablePos in two cases. One is when x or y falls outside BlockXStart..BlockXEnd or BlockYStart..BlockYEnd. The other is when PlayingStageData.GridData[x, y] is 0. So BlockArea.OnTap cannot tell an off-grid tap from a tap on a hole, and hands both to OnTapUseItem. I want TranslateTouch to return unavailable only off the grid, and let empty cells come through as real positions. GameUtil.CheckPosAvailable probably checks just the bounds, but I still need to confirm it does not also reject GridData 0 cells. I also update the summary comment to say "grid" rather than "board".

With that, OnTap has to return early when !p.IsAvailable(), before OnTapUseItem, so an off-grid tap is a no-op. Empty cells now reach OnTapUseItem and the normal tap path. I need to check that those callers handle a cell with no block without indexing a null. A test should use the 6-wide stage with the hammer picked. A tap at (-3, 0) should leave GlobalVars.UsingItem as ItemInGame_Hammer, and a tap at (8, 3) should reset it to None.